In the module library panel, once I click a subcategory such as 主控板, its module list opens. If the mouse then passes over a module in that list and I go back to the category tree and click another subcategory such as 灯光, the click is taken by the module list. The module under the stale hover gets added to the canvas instead of the tree switching category. A click inside the category tree should always go to the tree, whatever the module list last saw. This needs a regression test.

In `MyModuleLibPanel.MouseDown`, when `ModuleDetail.ShowDetail` is set and a module list exists, the detail list is asked first. If its `MouseOnObject` is a `HardModule`, that module is added through `AddModule`. The tree check runs only after that: `mX - SX` inside `ModuleTree.Width` and `mY >= TopY`. `MouseOnObject` probably keeps the last module hovered and is not cleared when the pointer leaves the list over the tree. So a click on the tree still counts as a click on that module.

The fix is to work out the tree test once, as a local `inTree`, and let the module list act only when the click is not in the tree. The same value then gates the branch that forwards to `ModuleTree.UserMouseMove`/`UserMouseDown`. I could clear `MouseOnObject` whenever the pointer moves into the tree instead. But that depends on mouse-move order and on every path that updates hover. Deciding by where the click lands is local and cannot go stale. Clicks outside the tree still reach the module list exactly as before, including the `isMouseOn` early return.

The test goes in the module library tests. It draws the canvas, so `CanvasTests.Draw` has to become `internal`. The tree's item array is private (`List`), so the test reads it by reflection to find rows by text. It expands 基础 if 灯光 is hidden and draws several times, because the comment says the tree shows one more item per draw. It clicks 主控板 and hovers over the first module in the list, asserting that it is `MouseOnObject`. Then it clicks 灯光 and asserts two things: `CurrentItemView` is that item, and the canvas has no 主控板 module. It clears the hover state at the end.